The host's `click` command, and the test helpers that look objects up through the host, can only reach the first shown object whose path ends with a given suffix. Screens that repeat the same layout several times, such as rows or level buttons with identical child names, therefore can't have their later copies clicked or inspected, nor a child of one specific copy. I want a way to name the Nth match, and a child below it, while plain paths keep working as they do now.

Right now `Find` takes a root and a path. It walks the root's `GetComponentsInChildren<Transform>()` and returns the first game object whose `PathOf` ends with "/" plus the path. That is probably limited to active objects, which would match the "first shown object" wording in the header. Nothing lets a caller pick the second match, so any duplicate names are a dead end. The new tests call `Host.Find(path)` with only the path and expect the scene root. So I'll drop the root parameter and use `s_Root` directly, and the `click` case calls it the same way.

I'll extend the string rather than add a separate index argument, so both the stdin command and the tests get it for free. The form is "PATH#N", optionally followed by "/CHILD". Appending "#1" before splitting on '#' makes a bare PATH mean the first match, so old callers behave the same. For "PATH#N/REST", the trailing "#1" lands in a third piece that I ignore. The number before the first '/' picks the match via `Skip(N-1)`. The rest is resolved with `transform.Find`, which also returns inactive children. Because of that, I check `activeInHierarchy` and return null when the child isn't shown, which keeps the "shown" meaning. A REST containing '#' would break the split, and a non-numeric N throws from `int.Parse`. Both are acceptable in a test host.

A test should pin three things. "PATH#2" must reach the second match. "PATH#N/CHILD" must return null when that child is inactive. A plain PATH must still resolve exactly as before. The header comment documenting the command syntax needs updating too.